The process-scanning code keeps the result of Process.GetProcesses() in a local that is used only to be iterated, which adds noise. Other files in the extension and the setup pages carry similar leftover casts and single-use locals. Tidy these so the code reads plainly, without changing behavior.

In both places where this file gathers processes after BuildDirectoryPrefixes, it assigns Process.GetProcesses() to allProcesses and then iterates it, with each Process disposed by a using block. That local exists only to feed the foreach, so I can enumerate Process.GetProcesses() directly. Each process is still disposed inside the loop, and the guard on directoryPrefixes.Count stays in both methods. The call still produces one array per method, so nothing about timing or which processes are seen changes.

This belongs to a wider cleanup. The error handler drops an (int?) cast on EmbeddedFilesInUseErrorCode. The forceClose ternary drops its (Action) cast on null. The error and finish pages drop a redundant (InstallState) cast and an inline single-use PropertyPath local. Each of these needs to compile with identical semantics, since the ternary and the nullable comparison rely on target typing and lifting. No new test is needed beyond confirming that existing process-detection and locked-files behavior still passes.